In the macro recorder's serialization code, several loop variables have misleading names. Selected sub-objects are iterated as `ctnt`, an unclear name. Point3d values are iterated as `id`, which reads like an object id. Both make the save/load paths harder to follow and review. The names should say what each loop handles, and behavior must stay exactly the same.

The sub-entity save path walks `m_data.GetSubentities()` with a loop variable called `ctnt` and wraps each item in a `SerializableSelectedSubObject`. When `selectMode` is `SelectionMethod.SubEntity`, the load path walks `selSubEnts` with the same name and unwraps each item's `Data` into `selList`. The point-list exchange iterates `m_data` as `Point3d id` and wraps each one in `SerializablePoint3d`. "id" is wrong here because these are points, not object ids, and `objId` is used in the sub-entity save path, which invites confusion. I rename the first two loop variables to `subObject` and the third to `point`. These are purely local renames inside `foreach` scopes, so no other code depends on them. The null-check on `GetSubentities()` and the field indices passed to `ExchangeField` stay as they are.

This fits a broader cleanup that gives vague locals descriptive names elsewhere in the recorder. No new abstraction is needed. A test should confirm that sub-entity selections and point lists round-trip unchanged through save and load. It should also confirm that a null sub-object result is still saved as an empty list.